Every help button opens the same topic: the control's own help context. Some buttons, such as the help button on a display page, carry a help topic of their own, but clicking one still opens the page's topic. Such a button should open its own topic. Any other button keeps opening the page's topic.

Today ShowHelp takes no argument. It finds the container, first through DisplayManager and then by walking up the Parent chain to an FDTBaseContainerControl. It then always passes m_HelpContextId to container.ShowHelp. A caller therefore cannot ask for another topic, even when the button it comes from knows the right one. I'll give ShowHelp an optional helpcontextid parameter that defaults to null. This keeps every existing parameterless call compiling and behaving the same.

I'm not adding a separate overload. I'm also not making each caller look up the container itself, because the container lookup should stay in one place. A null or empty topic falls back to m_HelpContextId, so a button with no topic set still shows the page's help. The btHelp_Click handler then passes the button's HelpContextId when the sender is a BaseButton. A test should check that a non-empty topic reaches the container unchanged, and that null and empty both fall back to m_HelpContextId.